The XML doc comments on Zapytanie are in Polish, as are those on MSSQL, Odpowiedz and the ERP database classes. Readers who don't know Polish can't tell what the Procedura and ZwrocId flags mean. The comments should be in plain English and keep their exact meaning. Identifiers stay as they are.

Zapytanie holds one SQL command that MSSQL.Transakcja runs inside a transaction. It has Sql, Parametry, Procedura and ZwrocId. Its summaries are in Polish and use a terse "true = ..." shorthand. They say that Procedura marks Sql as a stored procedure name, and that ZwrocId marks an INSERT whose new identifier lands in Odpowiedz.id. I'll rewrite them as full English sentences that carry the same facts. "true = X" becomes "true means X". I'll name MSSQL.Transakcja and Odpowiedz.id exactly so the cross-references still read correctly.

I'm not renaming anything. The identifiers are Polish too, but changing Sql, Parametry, Procedura or ZwrocId would break callers and isn't what's asked for. The constructor and properties keep their behaviour. The related comments on Odpowiedz, MSSQL.Transakcja and the ERP database classes should be translated in the same style, so the wording matches across files. No behaviour changes, so there is nothing for a test to pin beyond the build still compiling.